The territory scoring screen's code has local names that mislead anyone reading it. The list built in the zombie and human tally routines is called `region` even though it holds territory indices. The title text "Territory Scoring" sits in a variable named `upkeepString`, which looks copied from the upkeep screen. The demo-splash branch creates a throwaway `Screen` local for no reason. Please tidy these names so the code says what it does, as part of a wider naming cleanup. Behaviour, ordering, return values and on-screen text must not change.

Each tally routine, `TallyZombieRegions` and `TallyHumanRegions`, walks `ownerGeoscape.Territories` and collects the index of every territory that matches. The zombie routine takes any territory with `ZombieLevel > 0`. The human routine takes human-owned territories with `ZombieLevel <= 0`. Both then fill a parallel `sortArray` with each capital's X position and call `Array.Sort(sortArray, resultArray)`, which orders the indices from left to right. The human routine also reverses the result. The list that drives all this is called `region`, so `Territories[region[i]]` reads as if a region were an index into territories. It is really a list of territory indices, and I'll call it `territoryIndices`.

The draw code has the same kind of problem. The title "Territory Scoring" is stored in `upkeepString` and passed to both `DrawString` (the shadow, offset by 3 pixels) and `DrawStringOutline`. The name points to some other screen, so I'll rename it to `titleString`. The demo check builds `Screen screen = new DemoSplash(true)` and immediately hands it to `Assets.screenManager.AddScreen`. Nothing else reads the local, so passing the new instance in directly says the same thing with less noise. The guard stays as it is: `MissionCount >= 4 || DateMonth >= 3`, followed by an early return.

I'm deliberately not restructuring anything here, even though the code invites it. The two tally methods are nearly identical and could share one helper that takes a predicate and a reverse flag. I could also swap the parallel-array sort for an ordering by capital X. Either one risks subtle changes. `Array.Sort` with a key array is not a stable sort, so an ordering-based rewrite could break ties between equal X positions differently. I also don't want a naming pass to turn into a behavioural one. Renames and one inlined local are easy to check by reading.

The two methods handle the empty case differently, and that has to stay exactly as it is. The zombie version never returns early, so with no infected territories it returns an empty array. The human version returns null when `territoryIndices.Count <= 0`. Callers probably depend on that difference, so I'm leaving both paths alone. I'm also keeping the "x and y are treated the same" comment and the reverse comment as they are. Only the variable names change, and every use has to be renamed so nothing still refers to `region`.

The same cleanup touches neighbouring files: misspelled `rotatation` fields, a local named `x` that is really a hover half-size, and outbreak min/max locals whose names were swapped against what they hold. Those need the same mechanical care. Every reference gets updated, and where a name was wrong about which bound it holds, the fix is to correct the name, not the value.

A test should pin down behaviour before and after. For a fixed set of territories, the zombie tally must return indices in ascending capital-X order. The human tally must return them in descending order and return null when no human-owned clean territory exists. The drawn title must still read "Territory Scoring". The demo splash must still appear under the same mission-count and month threshold. If the build passes and these outputs match, the rename is complete.